Calling StartMonitoringAsync a second time, for example to switch to another host, leaves the earlier monitoring loop running forever alongside the new one. Loops pile up and compete over the monitoring process. Only the most recent call should keep monitoring, and older loops should stop.

Right now StartMonitoringAsync sets Host when one is given, has an early return path, and then spins in a while (true) loop with a try block inside. Nothing ever ends that loop. Each later call starts another infinite loop next to the previous ones, and they all share the single _monitoringProcess field. A restart therefore never really replaces the old monitor.

I'll add an int _generation field. Each call bumps it with Interlocked.Increment and keeps its own copy, and the loop runs only while that copy still equals Volatile.Read(ref _generation). A newer call makes every older loop exit at its next check. I prefer this to a CancellationTokenSource because it needs no disposal and no change to the signature. The increment happens before the early return, so even a call that returns early retires older loops. A loop that is waiting inside its body only notices at the next iteration. A test should start monitoring twice and confirm that only one loop keeps running.